The old menu's volume test also drags the knob all the way to the Min end. That end-of-track slide is really about a press released off the knob. It should be covered once, where that release behaviour is tested, not repeated in the old menu's volume test.

The old menu test now sets the volume by dragging the indicator and checks the stored preference, the menu AudioSource volume and the meter's texture offset. It then drags the indicator to the screen point of "Min" and asserts the volume is 0 and the meter offset is 0.5. That last drag only reaches zero because the knob stops at the end of its track while the pointer goes on. The release then lands off the knob, FingerGod cancels the press, and the Button ends the slide there. So it tests FingerGod's release path, not the menu's volume wiring.

The app-level test for FingerGod now drives exactly that case. It drags the knob −600, checks that Volume is 0, and clicks MusicOff to check that the knob stays where the slide ended. So I drop the Min drag and its two asserts here. The earlier half-volume checks stay, and so does the following reload with Volume set to 0.25, which still covers the menu restoring a stored volume.